The comments in the summary export code of MainViewModel refer to tables by number: OrangeTables.48-53, OrangeTables.24, and OrangeTables.8, .14 and .20. Those numbers no longer identify anything. The tables are reached by their names, and a reader who sees "OrangeTables.48" cannot find the class being described. The comments should name the actual table classes, so that a maintainer tracing the Lands Department area checking report or the BD concession logic can jump straight to the code. No behaviour should change. Only the documentation needs to match the code as it is now.

The class summary and several inline comments in this part of MainViewModel cite tables by number. The summary says mode 2 writes OrangeTables.48-53. The ActualSCPR comment says the SC tables of OrangeTables.24 are BD only. The Summary Report comment says the table reads values at offsets 1, 2, 5 and 6 "(OrangeTables.48)". The comment above the gfaValues and exemptValues setup points to OrangeTables.8, .14 and .20 as the BD concession tables that refine accountable and exempted GFA. The code does not go by those numbers; the tables have names. So the comments point at nothing a reader can search for.

I am replacing each number with the name of the table it stood for. The mode 2 range becomes SelteVelCheckingTable together with NOFAaOrangeTable through GFAaOrangeTable. The SC reference becomes ItemScCalculationOrangeTable1. The offsets note becomes SelteVelCheckingTable. The concession examples become Item5_12Areat1Backup, Item14dataOrangeTableT1 and Item26dataOrangeTable1. I am keeping the wording around each reference, so the explanations of offset 4 being "Remarks", the GFA-times-storeys rule, and the "wholly accountable / wholly exempted" starting point stay exactly as they are.

I considered removing the references altogether, or pointing only at a generic "OrangeTables" namespace. Either would lose the thing the comments exist for, which is saying where a rule lives. Exact type names are what a maintainer can search for. Before committing I still need to check that each name maps to the number it replaces: that SelteVelCheckingTable really is the one reading offsets 1, 2, 5 and 6, and that the three concession tables are the ones touching accountable and exempted GFA. A wrong name would be worse than a stale number.

Other files carry the same kind of numbered references. Some already move to names: BenchCalculation's comment now points to SFOrangeTableT1, the greenery rules to SCofGreenery, and the lift shaft rule to Item18officedatOrangeTable. Other files probably need the same sweep, and a search for "OrangeTables." followed by a digit should find any that remain. No code statement changes here, so there is no behaviour for a test to pin down. A successful build and a clean result from that search are the real checks.